On a client, player-sourced voice lines can play on the wrong player, because the mod takes the first master in the game instead of the local user's. A line also stalls once the player's body dies, and the menu's sample voice needs a camera. Voices should follow the local player and keep working through death and respawn.

GetLocalPlayer currently returns the first entry of CharacterMaster.readOnlyInstancesList. In single-player that works, but on a client another player's master can come first. I am moving it to LocalUserManager.GetFirstLocalUser().cachedMaster. Because of that, this test host has to register a LocalUser whose cachedMaster is the spawned PlayerMaster, so I keep a reference to the master when I create it. EndEventCallback currently returns early when the source is gone, so a body destroyed on death leaves the owner's queue stuck. I will only require the owner to exist. The new test should kill PlayerBody mid-line, give the master a new body, wait, and check that the next line posts on the new body.

PlaySampleLine posts on Camera.current.gameObject. Camera.current is null outside a camera's render callbacks, so the sample should post on the button's own object. The test host no longer needs a MainCamera, and the assertion expects the post on "B1". Another test puts an earlier OtherPlayerMaster in front to show that the list order no longer matters.